The business objects, Lead among them, tell their base class which table they belong to by passing folder identifiers from OutlookModuleFolder. The Lead object does the same when it looks up enum values. These objects work with tables in the local item store, so naming them through an Outlook folder type mixes two concepts and ties core data code to the Outlook layer. Each business object should name its data table through the project's table constants. Which records are loaded and searched must stay exactly as it is now.

Right now LeadBusinessObject passes OutlookModuleFolder.Leads to its base constructor in both overloads. One overload takes an IUserLicenseLocalItemStore and the other takes an IOutlookItemContainer. The lazy lookup of converted-to-project statuses calls itemStore.SearchItemsIdentifiers("FileAs = @ConvertedToProjectFileAs", OutlookModuleFolder.EnumValues, ...). That call collects every enum value GUID whose FileAs matches globalSettings.LeadsCompletedState, so more than one GUID can come back. The problem is only in how the table is named. These are table names in the item store, so I want them to come from the constants in jalsaRen.Core.Constants, as Tables.Leads and Tables.EnumValues. That needs a using for that namespace.

I'm doing a direct swap at each call site rather than mapping folder to table inside the base class. A mapping would keep the Outlook type in business code and add a translation step. The base constructor and SearchItemsIdentifiers probably need to accept the Tables type, or already do. I still need to check their signatures and confirm that every Tables member resolves to the same table name the old folder value did. If any name differs, leads or the enum lookup would quietly return nothing.

The same swap applies to the other business objects: Good, Vacation, Task, Journal, GoodsInCart and Marketing. A helper that used the bare RelationsManager name now has to write jalsaRen.Core.Data.RelationsManager. That suggests an ambiguity with another type of the same name that I need to resolve wherever it shows up. Tests should check that a lead built by either constructor loads from the leads table. They should also check that the completed-state lookup still returns every matching enum GUID, including when several match.